When a destination point is computed by going west across the antimeridian, the returned longitude can fall below -180 degrees instead of wrapping to the positive side. The result should always stay within the -180..180 range, in both directions.

The function ends by normalising the longitude sum with ((lonA + lon + pi) % 2pi) - pi. Because C#'s % keeps the sign of the dividend, this only works while lonA + lon + pi is non-negative. For a westward crossing such as a sum of -3.5, the dividend is about -0.358. It comes back unchanged from %, and subtracting pi leaves -3.5, which is out of range. The existing comment even admits that sums below -pi are not wrapped. I could add a branch, or a second modulo step that adds 2pi to negative remainders. But shifting the offset from pi to 3pi keeps it a single expression. The dividend then stays positive for every sum the comment needs to cover, down to -2pi.

For positive sums the result is the same as before. For example, 3.2 still maps to about -3.083, since 3pi and pi differ by exactly 2pi. The comment needs rewording to explain the 3pi offset. A test should check that a westward crossing gives a positive longitude, with -3.5 radians giving about 2.78. It should also check that the eastward 3.2 case is unchanged and that ordinary in-range values pass through. Altitude handling and the degree conversion are left as they are.